When several §13a-favoured items are passed in one after another, the flags that mark a domestic or EU/EEA item whose band of administrative assets is not stated end up reflecting only the last item processed. An earlier item that lacked the band gets forgotten as soon as a later item with a stated band, or a non-§13a item, comes through. The flags should instead report whether any processed item lacked the band. Right now downstream handling can miss that case depending on item order, and the result should not depend on that order.

Right now, after the Zerlegung calls in the domestic branch, the code looks at the current item. If ggst.ArtHoeheDesVerwaltVerm is None and ggst.IsBeguenstNach13a holds, it sets gegenstaendeInfos.IsNiNoAntInlandVerwaltVermKaSw to true, and otherwise it sets it to false. The EU/EEA branch does the same thing with IsNiNoAntEuewrVerwaltVermKaSw. The comment even says so: the flag is assigned per item, so each item overwrites the one before it. The other values on gegenstaendeInfos build up across items through Zerlegung, because each call gets the previous value passed in. These two flags don't follow that pattern, so they only describe the last item. That is the bug.

The fix I want is to drop the else branch in both places, so the flag only goes from false to true and never back. That makes it an "any item" OR across all the items. I could also compute it after the fact by scanning every item, but the per-item method already accumulates state on gegenstaendeInfos, so a sticky flag fits the structure that's already there and needs no second pass. One assumption here: the flag starts out false when gegenstaendeInfos is created or reset for a new calculation. I still need to check where that object is initialised and whether it gets reused across Vorgang or Erwerber runs. If it is reused, a true flag left over from an earlier run would now leak into the next one. The comments in both branches have to change to describe the new sticky behaviour.

Tests should check several orderings. Run an item without the band and then an item with it: the flag should stay true. Run them the other way round: also true. When every item has a stated band or none is §13a-favoured, the flag should stay false. The domestic and EU/EEA flags should also stay independent of each other.